The in-match on-screen controls (joystick, jump button, look field) are tested by switching on a special test flag in the input manager and poking its input values in an otherwise desktop session. That does not show what a phone player gets. Controls should be tested in a match joined as a phone, by walking, jumping and turning the body. This file should keep only the HUD layout editor tests.

Today this file holds OnScreenControlsDriveThePlayersInput. It loads InGameUICanvas, waits for PlayerInputManager.instance.inputMobile, sets testMobileUI, writes Horizontal and Vertical straight into the joystick and presses jump and drags rotate through a private Pointer helper. It then reads InputX, InputY, Jump and MouseX back from the manager. Last, it sets FreezePlayerControls and expects zeros. So it checks that values pass through the manager, not that a player on a phone moves. It also depends on testMobileUI, which the gameplay and bomb tests use as well. Those tests are moving to joining with phone: true and holding and releasing real keys, mouse buttons and on-screen buttons. The new gameplay test OnAPhone_TheJoystickWalksTheJumpButtonJumpsAndTheLookFieldTurns covers the same controls end to end through the player's body.

So I drop this test and its Pointer helper instead of porting it onto a phone join. A port would only repeat the gameplay test with weaker checks. The file's header comment must then describe just the HUD layout editor. The using directives may need pruning if nothing else here needs them, so I'll check. The FreezePlayerControls assertion goes away with the test. I still need to look for whether anything else asserts that frozen controls zero the phone inputs, and if not, add that check to the phone gameplay test.